When the salon refuses a booking at the moment of confirmation, for example because the customer has been blocked in the meantime, the booking page stays stuck. No message tells the customer the booking failed, and Conferma cannot be pressed again. The customer should get a "send failed" alert and be able to confirm again once the refusal no longer applies.

In the confirm handler of the booking view model, the failure branch shows an alert only for one case: when the slot is taken, it asks the customer to pick another time and sets IsVisibleSceltiAltroOrario. Any other refusal falls through with nothing shown. The _confermaEffettuato guard stays set and IsEnabledConferma stays false, so a second tap does nothing. I'll add an else branch that shows AppResources.InvioNonRiuscito under the ConfermaPrenotazione title, resets _confermaEffettuato and re-enables Conferma. Re-enabling the button alone wouldn't be enough, because the guard would still block the retry. In the success path, one inner condition has no else today. I'll give it one that hides the page and navigates to MainPage, using the iOS/non-iOS split already in the file.

The test flows through to the 11:00 slot and marks customer 88 Bloccato just before confirming. It asserts the alert text, answers OK, unblocks the customer, taps Conferma again, and checks that exactly one new booking exists at giorno plus 11 hours. That pins down both the message and the retry.